Several local variables and parameters in the launcher have misleading or inconsistent names. One example is a handler that calls an app record "progressData" even though it holds app data, not progress. These names make the download and app-handling code harder to read. Rename them to match what they actually hold, with no change in behavior.

In Func_OnAppProgressActionRequested, the value looked up from _currentAppDatas by Id is an app record. It is named progressData only because the handler reacts to an AppProgress action. That name suggests a progress object when the value is really the AppData passed to Func_UnpauseDownload, Func_PauseDownload and Func_CancelDownload. I'm renaming it to appData so it matches the parameter naming the downloader uses. The lookup, the null check and the switch over Play, Pause and Cancel stay exactly the same.

The same kind of cleanup belongs in nearby code. The downloader has install_id, appInstallData, appInfo and fileInfo2. The specs handler has appDescriptionData. There is also Func_GetWindowsLocalAppFileCommand, which returns an install date. Because these are purely local or private renames, I don't add a compatibility alias. The work is making sure every reference inside each scope is updated consistently so the project still compiles. No behavioral test is needed, and a build plus the existing flows is enough.